The national-day test for the Gate of Darkness dungeon window (WinDungeonRound, opened from the row whose q_open_ui is 270) checks the attempts label, the time label, the enter request and the refusal at zero attempts. It does not check the window's raid button. That button should open the mop-up window (WinMopUpRound), and the test should confirm it. Otherwise a broken raid button goes unnoticed.

Today the test opens WinNationalDay, touches the row whose q_open_ui is 270 and gets WinDungeonRound. It asserts "1/2" in m_LastCount and "Open all day" in m_TimeLabel. It then checks that BtnEnter sends ReqEnterDungeonMessage 720211 with dungeonId 9301, and at zero attempts it expects the refusal 151007. It never touches m_BtnMopUpDungeon, so the raid path has no coverage. Related tests in other files are also being extended to cover the buttons of the windows that icons open, and this one should match.

I plan to touch m_BtnMopUpDungeon right after the label asserts, wait until WinMopUpRound is opened, and then close it before touching enter. The mop-up window could sit over the round window and catch the enter touch, so closing it first keeps the enter and refusal steps as they are. If an assert fails mid-way, the mop-up window could be left open. So the finally block should close WinMopUpRound along with WinDungeonRound and WinNationalDay, which keeps later tests clean. I would not send any raid request. The test only needs to pin down that the raid button opens WinMopUpRound from WinDungeonRound. The header comment should say so as well.